The server chooser in the login screen misbehaves. Opening it more than once appends a second copy of the server list instead of replacing it. Before the player has ever picked a server, no radio button is on, even though a server is already in use. The list should show each server exactly once every time it opens. The selected radio button should mark the saved choice or, if none exists, the server currently in use.

Right now UIChooseServer rebuilds serveruilist and adds items into NoteScroller without clearing what is already there, so each open stacks another set of rows. The existing test quietly relies on this: it waits for list.Count > 2 on the second open. UIServerChoiceItem sets btn.Value to true only when Info.Server equals NativeDataManager.TypeGetServerChoice(). That choice is probably empty before the player picks anything, so no row is marked. I'll clear NoteScroller before filling it. For the radio state, I'll fall back to ChooseServerItem.CurChooseServerItem.Server when the saved choice is an empty string. That server is the one in use, and it should be the default before any choice. Using the current item rather than hardcoding the first list entry keeps this right whichever server the default turns out to be.

The test should tap ServerBtn twice in a row to show that quick repeat opens still give exactly two rows. It should wait until MyRequestChecker.CurRChecker is null, so no pending request adds rows late. It should assert the first row's UIRadioBtn is on before any choice. After choosing the second server, reopening should give two fresh rows, none of them the old second item. The second row's radio should be on, and the saved name should still show.